The warehouse document list (frmpzsaraksti) fills its warehouse-account and client filters through the shared selection helper of frmpz01, passing nothing for the goods and goods-group lists because it has no such lists. The helper still fills the group list unconditionally, so opening that form can fail with a null reference. Each of the four lists should be optional, so any form can reuse the helper with only the filters it needs. The data queries should also not depend on the combo box already sitting on a form.

The selection setup in frmpz01 binds four combo boxes through Saistit: Konti always, Klienti and Preces only when they are not Nothing, and Grupas always. frmpzsaraksti now calls frmpz01.AizpilditAtlasi(Combo3, Combo2, Nothing, Nothing), probably mapping those Nothing values to Preces and Grupas. Preces is already skipped, but Grupas reaches Saistit as Nothing and fails as soon as Saistit touches it. The fix is to give Grupas the same IsNot Nothing guard that Klienti and Preces already have. That follows the existing pattern, and I prefer it to adding a dummy combo on the list form or writing a second helper.

Saistit, and the function that builds the goods query from the Grupas selection, pass Saraksts.FindForm().Name and Grupas.FindForm().Name to DAL.GetDataTable. FindForm returns Nothing when a control is not on a form, or not yet parented to one. That makes the helper fragile for callers whose combos sit in containers or are filled early, and it makes the form the query belongs to ambiguous when the helper is shared. The combo's own Name is always available and still identifies where the query came from, so I will pass that instead. The first argument of GetDataTable is probably only a label for logging or errors, but I should check what DAL does with it before relying on that.

A test should open frmpzsaraksti and confirm that Combo3 and Combo2 fill without an exception. It should also confirm that frmpz01 still fills all four lists, each with its "<visi …>" row first. I should also check whether other code paths on the list form read Grupas or Preces and assume they exist.